LinhaArqTxtPDV, the routine that builds PDV text-file output from a data reader, keeps only the last row it reads. When the reader has no rows, it throws a NullReferenceException. It should return every row as its own line, and return an empty string when there are no rows.

Right now LinhaArqTxtPDV declares LinhaTXT as null and creates a new StringBuilder at the top of every pass through the pDataReader.Read() loop. Each row wipes out what the earlier rows wrote, so the caller gets only the final row. When there are no rows, LinhaTXT is never created, and the ToString at the end throws. The existing comment already says as much. The fix is to create the builder once before the loop. Before each row after the first, I add a line break, which I can detect because LinhaTXT.Length is greater than 0. That way there is no trailing newline, and a single row comes out exactly as it does today.

One edge case: if the first row adds nothing, the length check skips the separator for the next row, so the row count and line count can differ. It is worth checking whether callers depend on that. GetSchemaTable is still called inside the loop, which is harmless. Tests should cover three cases: zero rows returns an empty string, one row matches the current output, and several rows come out in order joined by Environment.NewLine.